The convertor classes are cluttered with redundant explicit casts to object on returned values, null literals and collection arguments, and these casts hurt readability. Clean them out across the convertors, including the function key convertor, without changing any runtime behaviour.

In FunctionKeyEnumConvertor, Vo2Ui returns its string array through an explicit object cast. Ui2Vo does the same: it sets its result variable to a null cast to object, and returns cast nulls from the catch block and at the end. Every one of these casts is an implicit conversion the compiler would make anyway, because a reference type converts to object and a null literal converts to object. The casts add only noise. The same pattern shows up in the sibling convertors, such as FinisherConvertor and HashConvertor, so I am removing it across the set rather than rewriting this one file's logic.

I am not touching anything that carries meaning. That covers the try/catch structure, the logging call in Vo2Ui and the fact that Ui2Vo returns null on both paths. Dropping the casts does not change overload resolution, since every target is already typed object. A test only needs to show that the outputs are identical: the same string array from Vo2Ui, and null from Ui2Vo on the paths where it returns null today.